In the selector view model, the lookups that find the tree nodes for a given action definition copy the dictionary entry into a temporary local variable and then return it. This adds clutter with no benefit. Returning the entry directly would keep these helpers short and easier to read, with no change in behaviour.

Both lookup helpers walk a dictionary. One is m_refInvokeServiceTargetActionsDesignInfosToNodes and the other is m_refGlobalActionDefinitionToNodes. Each picks the first key whose AreTheSame(refActionDefinition) is true, indexes the dictionary with that key, stores the List<TreeNodeVM> in a local called refNodes, and returns it. If no key matches, each returns null. The local does nothing. It is assigned once and returned at once, so I can drop it and return the indexed value directly.

I'm keeping the indexer on pair.Key rather than switching to pair.Value. The second option would avoid a second lookup, but it is a larger change than this cleanup needs. The result stays the same, including the null return when nothing matches and the first-match-wins loop. No caller needs to change. A test would only need to confirm that matching and non-matching definitions still return the same node list or null.